The fund market rates table (codes, dates, range numbers, settlement prices, risk rates, range bounds, collateral flags, clearing organisations, penalty rates) should show the same Russian column headers in Excel as the add-in's other tables, such as "Код инструмента", "Расчетная цена" and "Ставка риска на понижение". Its headers are marked the old way, so this table probably does not label its columns like the rest. Its columns should carry those names, with the same property names and types as today.

Today FondMarketRatesTable, which implements Efir.DataHub.Models.Models.IFields, labels each property with a System.ComponentModel Description attribute that holds the Russian header text. That is the only reason the file imports System.ComponentModel. As I understand it, the add-in now takes column headers for Excel tables from the ExcelColumn attribute in the Common namespace. If so, this model is out of step: its headers are probably not picked up, or only through a fallback, and the columns may show raw names like SPlowbound or PnltyRateMon instead of "Нижняя граница диапазона". I will confirm this against the code that builds the tables.

The fix is to put ExcelColumn on each of the fourteen properties with exactly the same header text, and to replace the System.ComponentModel import with Common. Property names, nullability and types stay as they are, so anything that binds to these names, whether a data hub mapping or serialization, is unaffected. I am choosing not to keep Description beside the new attribute. Two sources for the same text would drift apart, and the other models use ExcelColumn alone. I still need to search the project for any code that reads Description on this type, such as a reflection helper or a VBA-facing field list. Such code would need to move to ExcelColumn too.

A test should build this table's result and assert that its headers are the Russian strings in property order, from "Код инструмента" through "Ставка за перенос ценных бумаг". It should also check that row values still come back under their fields, using the row helpers in the COM tests, which read values by field name. The header text includes a comma in "Клиринговая организация, принимающая в обеспечение", so the test should cover that header exactly.